Opening an XML file for conversion fails when another process has the file open, for example an editor or a second reader. Elements that have attributes and are self-closing are also parsed wrongly. The reader should open shared files for reading only, and it should handle empty elements with attributes correctly, so that conversions give correct results.

The reader opens files with a bare FileMode.Open. That asks for read/write access while sharing only reads, so the open fails whenever another handle already has the file without allowing writes. We only ever read, so I'll ask for FileAccess.Read with FileShare.Read. That lets concurrent readers work and still keeps writers out while we parse.

The harder bug is in the two element handlers that call ReadAttributes and then test xmlReader.IsEmptyElement or loop on Read. ReadAttributes probably leaves the reader on an attribute node. There IsEmptyElement is false, so a self-closing element with attributes looks like it has content, and the loop consumes siblings. Calling MoveToElement after ReadAttributes puts the reader back on the element. In the second handler I'll also seed stepBack from IsEmptyElement so the loop is skipped for empty elements. The alternative is to reposition inside ReadAttributes, but that would touch every other caller, so I'd rather fix it at these two sites. Tests should cover a self-closing element with attributes followed by a sibling, and opening a file that another read-shared handle already holds.